In Box E, when auto-jumble is switched off in the options ("Jumble Allowed" off) and the player reaches a board with no legal moves while jumbles are still left, the game jumbles the boxes anyway. The player gets no notice and the round carries on. With auto-jumble off, a dead board should end the round the same way it does when the jumbles are used up: show the "no legal moves remaining" notice, offer the high score and leave the board's colours unchanged.

The no-move branch in frmBoxE ends play only when boxes remain and intJumblesTaken equals intJumblesAllowed. In every other case it falls into the else path and calls cmdJumble_Click to get out of the loop. That path never checks bAutoJumble. So with the option off but jumbles still available, a dead board is quietly recoloured, which goes against what the player chose. The smallest fix is to widen the end-of-play condition to "jumbles exhausted or auto-jumble off". Then the existing notice, timer stop and high-score handling run unchanged. I prefer this to adding a separate early exit that would copy that logic. The auto-jumble branch above keeps calling cmdJumble_Click until moves remain or the jumbles run out, and its comment should say that too.

For the test, the rigged checker board, the expected notice, the high-score entry, the click and the check that cmdPause reads Replay already exist for the exhausted-jumble case. I'll wrap them in a local lambda, noMoveEndsTheRound, and add an assertion that the colours still match strChecker, so the round is shown to end unjumbled. After the options dialog turns jumbling off and a new game starts, the test should run that same lambda. Before, it answered a Yes prompt at that point, probably because a game was still running when the form closed. Now the round has ended, so that prompt should not come, and the test should pin that down. The setting still has to read "False" afterwards.